The enemy entry and spawn code is hard to read. It writes `base.gameObject` and `base.transform` where nothing hides them, and passes `value:` to `SetActive` for no reason. Two methods declare a local called `gameObject` that shadows the component's own property. The entry tween's move duration is a bare number. The same habits appear in several other small MonoBehaviours. I want these classes written in plain, ordinary Unity C#, with no change in behaviour, so the spawn, entry and death paths are easier to follow and safer to edit later.

Right now `DragonItem` reaches its own object through `base.gameObject` and `base.transform` everywhere: in `GameStarting`, in the setup code that hides the item after picking up its `WelrinorAudioSource`, in `OnDestroy`, and in `SpawnDeathPrefab`. None of these members is overridden or hidden, so `base.` adds nothing and only makes a reader wonder whether it does. `SetActive(value: true)` has the same problem, since the named argument carries no meaning. `SpawnDeathPrefab` is worse. It declares a local `GameObject gameObject` for the instantiated death effect, which shadows the inherited property, and the code writes `base.transform` to reach the parent. `DragonItemSpawner.Spawn` does the same thing with the loaded enemy.

I'll remove the `base.` qualifiers and the `value:` labels, and rename the locals to `deathEffect` and `enemy`. Since nothing shadows `transform`, the parent in `SetParent` can be written as plain `transform`. I'm keeping `worldPositionStays: false`, because there the label does tell the reader which overload flag is being set. I'm also keeping the fully qualified `UnityEngine.Object.Instantiate`, since `Object` could clash with `System.Object` and that is outside the scope of this cleanup.

In `GameStarting`, the 1.9f duration passed to `LeanTween.moveLocal` becomes `TOTAL_MOVE_TIME`. I need to check that this constant exists in the class and holds 1.9f. The comment above the call still says "moves over 1.9 s", and the entry timing must not shift. The 1.5f delay and the 0.5f overshoot stay as literals. The `setOnStart` callback still activates the object and calls `PlayNormal`, and `OnDestroy` still cancels the tween by object, so the order of hiding, delay and reveal is untouched. The same mechanical edits go into `EnglishOnly`, `CrossPromoUI.OnDisable`, `CountdownTimer` and `FbGiftButton`. I should also grep for other `base.gameObject`, `base.transform` and `SetActive(value:` uses so the style ends up consistent.

All of this should compile to the same behaviour. The things worth checking by hand or in a play-mode test are these: the item starts inactive after `Awake` and becomes active on `Spawn`. A second `Spawn` reuses the same instance. The entry tween reveals the item only after the delay. The death effect is parented under the dragon with local position kept. Destroying the item mid-delay does not fire the start callback.